The profile data model no longer fits what the new profile editor and the catalogue need. join_type is a bare integer, although it names how bars meet at corners. overlap and covering_wall_length are forced to doubles when they hold text. Some fields, such as those a bar hands on, have no place to be added. The model should carry these values faithfully so profiles can be edited and saved without losing data.

Today ProfileData and ProfileItemData are plain classes. join_type is an int, and overlap and covering_wall_length are doubles. The new corner-join enum, BarJoinType, lists the join kinds and starts at none = -1. So I type join_type as a nullable BarJoinType. That lets a profile with no join stored read as null, not as a made-up 0, which would mean Rectangular. I make overlap and covering_wall_length strings so values that are not plain numbers survive a round trip. Numeric parsing then moves to whoever needs it.

Rather than pack the extra fields into this file, I make both classes partial. The fields that CCBar hands on, remaining_limit, BigFaceWidth, meter_weight and coating_length, can then live in a separate file beside the other partial data classes. Every reader of join_type, overlap and covering_wall_length still needs a look, since arithmetic on the old doubles and int comparisons won't compile. A test should deserialize a profile with a null or numeric join_type and with text in overlap, and check that the values survive.